The named argument on `SetFieldValue` that controls whether a property assignment marks the object as changed is hard to read. The old name, `exludeFromIsChangedLogic`, is misspelled and negative. Call sites pass `False` to mean "this setter does mark the object changed", which is a double negative and easy to get backwards.

The argument is being renamed to the positively phrased `propertySetsIsChanged`, where `True` means the setter flags the object as changed. Every setter in this policy object class must use the new argument with the same behaviour as before, so that change tracking, and the saving that depends on it, stays correct.

Most of the child-object and collection properties in this class route their setters through `Me.SetFieldValue`. Each passes the backing field, the new value, the property name and `exludeFromIsChangedLogic:=False`. The properties involved are `DriverExtendedNonOwned`, `Coverages`, `Modifiers`, `FilingInformation`, `FilingHistories`, `AccidentViolations`, `CoverageRatingVersions`, `PolicyUnderwritings`, `TieringInformation`, `Employment`, `LossHistories` and `ThirdPartyData`. Reading `False` on an "exclude" flag means the assignment takes part in IsChanged logic. Every one of these setters is therefore meant to flag the object as changed when it is assigned.

The problem is readability rather than behaviour. The parameter name is misspelled, and its negative framing makes callers negate twice to understand what happens. Other parts of the codebase are moving to the same vocabulary. Agency objects are replacing `Me.SetDirty(True)` with a direct `Me.IsChanged = True`. Naming the `SetFieldValue` option after the outcome, that the property sets IsChanged, fits that direction. I expect the base-class signature is being renamed alongside this. If so, these call sites stop compiling until they use the new name, so this file has to move in the same step.

The key point is that the polarity flips. The old name excluded from change logic; the new one says the property sets IsChanged. Every `exludeFromIsChangedLogic:=False` therefore becomes `propertySetsIsChanged:=True`, not `False`. A blind search-and-replace of the name alone would silently turn change tracking off for all these child objects, and the compiler would not catch it.

I keep the argument named rather than passing a bare positional `True`. A positional boolean after the property-name string would be as opaque as the old double negative. I also don't want to keep the old name as an extra overload or alias. Two spellings with opposite polarity would invite exactly the mix-ups this rename is meant to remove.

I keep the argument explicit instead of relying on a default value. I haven't confirmed what default, if any, the new parameter has in the base class, and that still needs a look. Properties in this class that currently don't pass the argument at all need no change here. Unrelated adjustments in other files are riding along with this work. Calls to `GenerateCoverageCodeIds` in `Vehicle` and another policy class are being qualified as `InsObjectBase.GenerateCoverageCodeIds`. Another policy class gains `m_AccidentsViolations` and `m_LossHistories` data members. I should search the whole solution for any remaining `exludeFromIsChangedLogic` usages. Places that passed `True` must become `propertySetsIsChanged:=False`.

A test should pin down that assigning a new instance to each listed property sets IsChanged to true on an object that starts clean. At least one property anywhere in the solution that previously passed `exludeFromIsChangedLogic:=True` should be covered too, checking that it still leaves IsChanged false. That covers both sides of the inverted mapping. I'm not certain how `SetFieldValue` treats assigning a value equal to the current one. I'll check that before writing an assertion about the same-value case, rather than assume it.